Several test classes write a level file into the data folder, open it from the editor's Load menu and press play, and each repeats that same setup. The duplication is easy to get out of step. The tests should share one way of playing a level from the editor.

In PlayRuleTests, Play creates the Levels folder under run.DataFolder and writes Rules.txt from the fixed level lines plus the props. It then runs the Editor with the same prefix every time: "frames 2", "press Load", "frames 2", "press Rules", "frames 2", "press play", followed by the caller's script. PuzzleTests does the same for Puzzle.txt and adds "frames 20". I will move that setup onto HostRun as PlayFromEditor, taking the level name, the level lines and the script. It writes the file as levelName + ".txt", presses the button with the same name, and returns the output. I am putting it on HostRun rather than in a shared base class because HostRun already owns DataFolder and Run.

PuzzleTests keeps its "frames 20" by putting it at the front of the script. Its local Script helper moves to a shared EditorScript.Script. Once PlayRuleTests calls the helper, it no longer needs System.IO. The run should still produce the same output, and the existing assertions that there is no exception in the output should still pass.